In Dictar mode with the popup enabled, short LLM replies (no newline or final punctuation) never reach the popup: it opens without them or not at all. When the safety net decides a reply is a meta-comment rather than the cleaned dictation, the popup still shows the LLM's output instead of the Whisper transcription that replaces it. With Pegar turned off, the safety net and the error fallback still type the raw transcription into whatever window has focus. The popup should show exactly the final text, and nothing should be typed when pasting is disabled.

Right now the stream loop in the orchestrator flushes `bufferStream` as it goes, each time a newline or punctuation shows up. Whatever is left at the end gets handled by a final safety-net block. That block checks `LooksLikeMetaComment` in Dictar mode. If the leftover looks like a meta-comment, it sets `safetyNetFired`. Otherwise it hands the leftover to `TypeOrAppendAsync`. The trouble is that this block runs after the `mostrarPopup` block, which builds its text from `bufferTipeado`. So a one-line reply with no trailing punctuation hasn't been flushed when the popup is built. The popup either misses the tail or, if nothing went out earlier, fails the `bufferTipeado.Length > 0` check and doesn't appear at all.

The fix for ordering is easy. I move the final flush so it runs before the popup block. Then the popup is built after the last `TypeOrAppendAsync` call, and `bufferTipeado` probably holds the whole reply by then. I'd rather move the block than duplicate the flush logic inside the popup branch. One place deciding whether the tail is a meta-comment keeps the two paths consistent.

The second issue is what the popup says once the safety net fires. Later in the method, when `safetyNetFired` is set, the code types `raw`, the Whisper transcription, not the LLM text. The popup should match what was actually written. So when `safetyNetFired` is true, `textoPopup` becomes `raw`. Otherwise the existing choice between the `MarkdownStripper.Strip` result and the plain buffer stays as it is. I'll nest this in the existing ternary, and I need to make sure it parses as "safety net, else strip-or-not." The popup is still gated on `bufferTipeado.Length > 0`, and I'm not changing that gate here.

The third issue is `skipPaste`. Pegar and the popup are independent. When the user has switched pasting off, the two paths that type `raw` ignore that choice. One is the Dictar fallback in the generic catch, which runs when the LLM failed and `bufferTipeado` is empty. The other is the post-stream safety-net block. Both should check `!skipPaste` before calling `TypeOrAppendAsync(isOwnWindow, raw)`. In the safety-net block I'm only guarding the typing call. The logging, the hook uninstall and the `finally` stay as they are, so the rest of that block still runs when nothing is typed. It's worth checking whether the uninstall is still needed when nothing gets typed. For now I'm leaving it alone.

Edge cases. A reply that is entirely a meta-comment never reaches `TypeOrAppendAsync`, so `bufferTipeado` may stay empty and the popup may not show. Only the popup's text changes in that case, not whether it appears. Cancellation still takes the `OperationCanceledException` path. Because the final flush is now earlier, a cancel during that flush skips the popup. Before, a cancel at that point would have come after the popup. Preguntar mode is unaffected by the meta-comment check, since it only runs for `DictadoModo.Dictar`. Related work in the cleanup client stops treating a reply as a meta-comment when the dictation itself starts with the same marker. That lowers false positives upstream, but the orchestrator logic doesn't depend on it.

Tests should cover four things. First, a short unpunctuated Dictar reply with the popup on shows the full reply in the popup. Second, a short reply that looks like a meta-comment shows `raw` in the popup and, with Pegar on, types `raw`. Third, with Pegar off, neither the safety net nor the LLM-error fallback types anything. Fourth, a normal multi-sentence reply still produces the same popup text, with or without markdown stripping.